The home menu domain carries two separate flags, an "enabled" flag that the service computes and a "visible" flag that the visible-domain lookup reads. The service's login, contract and MYMENU availability result goes only into the enabled flag, so the visible-domain set can disagree with what the menu actually offers. I want one flag, the visibility flag, to hold the computed availability at every construction site. Logged-out users should then get every domain as not visible, and the visible-domain lookup should match the menu.

HomeMenuService builds HomeMenuDomain records in three places. One builds every domain with Enabled set to true and does no login, contract or MYMENU check. One sets Enabled from a computed availability value. BuildAllDisabledDomains, used when nobody is logged in, sets Enabled to false. GetVisibleDomainIdsAsync rebuilds the menu and keeps the domains whose Visible is true. Its own comment says Visible is independent of Enabled. So the availability the service works out never reaches the flag that the lookup filters on, and what Visible holds at these sites depends on the record's definition, which I still need to check.

I could make GetVisibleDomainIdsAsync filter on Enabled instead, but then both flags stay and callers still have to guess which one matters. I would rather fold the computed value into Visible at every construction site and drop the separate Enabled meaning. The record definition probably loses its Enabled parameter, and every consumer that reads Enabled, such as views, view models or tests, has to move to Visible. That needs a search across the project. The comments that mention Enabled=true or Enabled=false, including the Japanese one on BuildAllDisabledDomains, should say Visible. The comment in GetVisibleDomainIdsAsync should no longer claim independence from Enabled.

The behaviour change is subtle. Once the logged-out path sets Visible to false, GetVisibleDomainIdsAsync returns an empty set for logged-out users. The path that skips checks marks every domain it returns as visible. Tests should cover three cases. A logged-out request gives an empty visible set. A logged-in user with a partial contract gets exactly the domains whose availability is true. Domain IDs still compare case-insensitively.